The Distance Rings popup menu is out of step with the rest of the map display menus. Its None, Dynamic Rings and Fixed Rings entries send values in a different, star-delimited form, so picking one probably does not switch the ring mode. Each choice should set the distance ring setting exactly as the other display options do, and the radio mark should follow the current setting.

ShowDistanceRingsMenu builds three radio entries whose values are "Distance Rings*None*", "Distance Rings*DynamicRing*" and "Distance Rings*FixedRings*". All of them go to the shared ApplyMapDisplayOption handler. An existing comment already warns that these values end with a trailing '*', unlike every other value built in this file. The other menus pass bare option names. The visibility menu elsewhere is also moving to plain names such as "Opaque" and "Translucent". So the handler probably matches plain option strings, and the starred values fall through it. I want the ring entries to pass plain names too: "None", "Dynamic Ring" and "Fixed Rings". I will drop the warning comment, since the inconsistency goes away. I prefer this to teaching ApplyMapDisplayOption to parse a category prefix and stars, because one uniform value form is simpler than a special case for one menu.

The names have to match the handler's cases character for character, so I still need to check ApplyMapDisplayOption. The key "Dynamic Ring" is singular while its label is "Dynamic Rings", and the enum member is DynamicRing. The "Show Timestamp" entry and HighlightLastItem stay as they are. A test should select each of the three entries and check that AppState.AppSettings.DistanceRings becomes None, DynamicRing or FixedRings. It should also reopen the menu and check that the matching radio image is set.